Attachment thumbnails can show the wrong picture when several help desk instances share one server. A thumbnail made for one instance's attachment is cached under the file ID only, so another instance that requests an attachment with the same ID gets the first instance's image. Each instance should only ever see thumbnails made from its own attachments. Separately, thumbnail generation can fail or produce broken images because the source image's backing data is released while the image is still in use.

The thumbnail handler checks HttpRuntime.Cache under the key "Thumbnail" + _fileID. On a miss it loads the attachment with Attachments.GetAttachment(_fileID, Instance.CurrentInstanceID), builds the thumbnail and caches its JPEG bytes under that key. On a hit it rebuilds the Bitmap from the cached bytes. The lookup is scoped by instance, but the cache key is not. File IDs probably repeat across instances, so whichever instance fills the cache first decides what everyone else sees.

The fix is to build one key from Instance.CurrentInstanceID and _fileID, with a separator so the two numbers can't run together and collide, and use that same key for the check, the Add and the read. I prefer this to dropping the cache or clearing it per request, because the cache is still useful within an instance. Old entries under the former key format just expire. Anything else that removes or invalidates "Thumbnail" + id entries, such as attachment deletion, still needs a look so it uses the new key.

In the resize routine, the code makes a Bitmap from a MemoryStream and closes the stream right away. GDI+ keeps reading from the stream for the bitmap's lifetime, so DrawImage can fail intermittently. I'll close the stream only after srcImage.Dispose(). A test should show that two instances with the same file ID get different cached thumbnails, and that resizing a real JPEG and PNG succeeds every time.